In UltimateSkill_CannonMaster.Fire, the spawned bullet is stored in a local named gameObject, and its GenericAmmo in one named component. Both names shadow or echo inherited Unity members, which makes the method hard to read and easy to misuse. Readers cannot tell at a glance whether the code touches the skill's own GameObject or the projectile. Please give these locals clear names. Firing behaviour, sound, damage setup and movement must stay exactly as they are.

Fire asks the BattleController's gameObjectPool to Spawn bulletPrefab at parent.position, and the result goes into a local called gameObject. Since this class derives from UltimateSkill, which is probably a MonoBehaviour, that local hides the inherited gameObject property. The later ExecuteEvents.Execute(gameObject, ...) call therefore reads as if it activated the skill's own object, when it activates the projectile. The GenericAmmo local named component has the same problem, because it echoes Unity's Component type and says nothing about its role. I'll rename them to bullet and ammo. That matches bulletPrefab and the ammoSpeed and maxHitAmount fields, so the method reads as "spawn a bullet, configure its ammo, send it off".

Everything else stays put. The null check still drops the shot silently when the pool returns null. sfx_shoot still plays only after a successful spawn. The owner, elementMultiplier, maxHitAmount and the additionalEffect branch on activeReduceElementDefense keep their current order. MoveTo keeps the 35f offset along parent.transform.forward, ammoSpeed and the final 10f. I won't rename inherited members or touch other methods, since the shadowing is confined to these locals. No behavioural test is needed. A play test of the ultimate should still show bullets spawning, playing sound, carrying the right effect and moving, and a null spawn should still produce no sound.